The component classes that make up a character (combo, action, the CC_Method_* helpers, equipment, regions, physics, naming, the key-value calculator and so on) are being renamed across the project. The character coordinator still refers to them by their old names. It adds them by string and fetches and wires them by type. So after the rename it will no longer compile, and even the string lookups would stop finding anything. Characters must still spawn fully assembled: every component attached and every cross-reference filled in, exactly as today, under the new class names.

Right now CharacterCordinator builds a character in stages. Add_Comp_to_MainObj attaches fourteen behaviours to the main object by string name, then a Rigidbody. Add_Comp_to_AnimObj puts CharacterAction, two CA_ListSet instances and ActionMethod on Obj_hadAnim. Set_Comp_underMainObj and Set_Comp_AnimMainObj then fetch each piece with GetComponentInChildren<T> and link them. For example, cCombo gets cAction and aMethod, the track mover gets its player, action and physics, and Region_Fight gets RegionName set to this.name plus the combo. Most classes are named twice here: once as a string and once as a type.

The classes now carry suffixed names: CharacterCombo__PS0006, CharacterAction__PS0004, ActionMethod__PS0010, Region_Fight__PS0014, EquipmentSystem__PS0009 and so on. The other scripts that use them, such as basicWeapon, Weapon_Enable, KillCount and AutoDeath, are moving to the new names too. The typed references here break the build outright. The string references are worse because the compiler never checks them. Left alone, they would make AddComponent fail at runtime, and the following GetComponentInChildren calls would come back null. That would surface as a null reference deep in the wiring, not at the real cause.

The suffixes are not uniform, so I can't do one blind replace. The CC_Method_* family and CharacterCombo use __PS0006. TrackMoverPlayer and CharacterPhysics use __PS0007. Region_Fight and keyValue_Calculator use __PS0014. EquipmentSystem uses __PS0009, UniqueNaming uses __PS0000, CharacterAction and CA_ListSet use __PS0004, and ActionMethod uses __PS0010. I have to match each string and each type argument to the actual class name. Rigidbody is a Unity type and stays as it is. The variable names and field names on the receiving side (cCombo, aMethod, tmPalyer, cPhy, MainObj) are unaffected, because only the declaring classes are renamed, not their members.

Switching the string calls to AddComponent<T> is tempting, since a wrong name would then fail at compile time. But that is a separate behavioural change to the coordinator. For now I'll keep the existing form and only swap names, so this stays a pure rename and the build order stays the same. I'll also keep both CA_ListSet additions. The comment says two are intended, and the rename shouldn't quietly turn that into one.

Other places still need a look. Any other string-based AddComponent or GetComponent calls elsewhere would fail in the same silent way. Scenes and prefabs that reference these scripts should probably survive if the script assets keep their identity, but that needs checking. AutoDeath now writes the nested type as ZENRIVAN.NamedList.OneData_Infor, so nested types may not all follow the outer class's new name. I'll confirm that nothing in this file touches such a nested type.

A test should spawn a character through the coordinator and assert three things. First, each expected component exists on the main object, and the anim object has exactly two CA_ListSet__PS0004. Second, every wired field is non-null: cCombo.cAction, cCombo.aMethod, cAction.action, cTrackMover.tmPalyer, cTrackMover.cAction, cTrackMover.cPhy, rf.cCombo, eSystem.cCombo, cAnimEvent.aMethod, cEffect.cCombo, kvCalcul.cCombo, aMethod.cAction. Third, rf.RegionName equals the object's name and cEffect.MainObj and aMethod.MainObj point at the main object. Checking that no "can't add script" error is logged would catch a mistyped suffix.